In the alliance report list, the win/lose badge on an entry can be wrong or missing. This is most likely after the list is refreshed or scrolled. Each entry should always show exactly one badge that matches its report result, so players can trust the outcome they see.

The function that fills an alliance report entry reads `detail.result`. When the result is 0 it hides `item_result_lose`, and otherwise it hides `item_result_win`. It never turns either marker on. That works only if the item starts with both markers visible. These items are probably recycled across indices. If so, an item that earlier hid its win marker and is then given a report with result 0 also hides its lose marker, and it ends up with no badge at all.

The fix is to set both markers' `active` on every call: lose is active when `result != 0`, and win is active when `result == 0`. The meaning the old branches implied stays the same, since result 0 still means the win marker is the one shown. The code no longer depends on earlier state, and an if/else that sets both flags in each branch would be longer for no gain. A test should fill one item with a result-0 report, then a nonzero one, then result 0 again. After each fill, exactly one marker should be active.